In the maintenance plan grid, a wrong date typed into the new row's date cell and confirmed with Return gets an error mark. Today the only way the mark is known to go away is by typing another date and leaving that edit with Escape. Pressing Escape right after the bad date is rejected should also clear the mark, so the user is not left with a stale error indicator. The UI test should check the whole sequence: mark on, mark off, mark on again, mark off again.

The current test clicks into the new row's plan date cell and types "31.x" with Return. It then records the ErrorText into a variable named chyba, clicks the cell again, types "2" and Escape, and records ErrorText into potom. It asserts the first is non-empty and the second is empty. That only covers the path where Escape ends a fresh edit. It never checks what a bare Escape does right after the invalid value is rejected. That is a case users can hit, and where the mark probably lingers today. The fix for that belongs in the grid's error handling elsewhere. Here I need the test to pin it down.

Adding more named string variables gets clumsy, so I'll record a sequence of booleans instead: whether ErrorText is non-empty at each checkpoint. A small local lambda, znacka, appends to a list, and UiInput.Steps calls it between input steps. The sequence becomes: type the bad date with Return and check the mark; press Escape and check it is gone; type the bad date with Return again and check it is back; click, type "2" and Escape, and check it is gone. The expected list is True, False, True, False. Because the mark is set a second time, the final Escape check is still meaningful rather than trivially passing.

Edge cases include timing. Each check runs at the start of the next step, after the previous input has been processed. The existing Ui.Pump(300) and the 20-second WaitOne stay as they are. The row index and click point are computed once, which assumes the new row stays in place across the Escape. The rest of the test, setting the row values through Ui.Answering, is unchanged.